When the Jira Cloud sign-in page moves on to a second page that has no password field for the configured e-mail, the login window never becomes visible. The user is stuck and cannot finish signing in by hand. In that case the web view should be shown so the user can complete sign-in.

Today the automatic fill-in of the Cloud sign-in page goes through an empty catch. When the password field cannot be found, nothing happens and the web view stays hidden. The catch should instead make webView1 visible so the user can sign in manually. There is a second problem. WaitForCloudLoginCompleted stops and unhooks _dispatcherTimer on any starting navigation. When the sign-in page itself navigates to its next page, that would kill an earlier step's timer before it runs. I only want to cancel the failure check, and that check is the step whose Interval is 6 seconds. I am keying on that interval rather than adding a separate flag, since the interval already identifies the step. When login completes, I also stop the timer so nothing fires after OpenCreateIssueDialog.

The test uses a username the fake server treats as having no password field. It should pin down that the view becomes visible on the step=password page with the e-mail encoded as shown in the query, and that no message box appears. The username is restored in a finally block.